The Guardar button on the arrival-notice form in demorecinto has no test coverage today; only the folio-adding behaviour is checked. I want tests that pin down two behaviours. When the recinto web service answers, the message box must show the service's reply, which should echo the operation id, plate, operator name and every folio added. When the service cannot be reached, the box must show the same error text the client call itself raises, and the form must stay open rather than crash. This matters because saving is the form's main purpose and regressions there would go unnoticed.

The test class already drives Form1 directly. It shows the form, fills text boxes and clicks buttons through helpers like Agregar, which writes a folio and presses Agregar. Nothing exercises cmdGuardar. That button probably calls NotificaArriboTransporte on wsrecintos.recintoSoapClient and reports the outcome in a MsgBox. Two things make it awkward to test: the call needs a live SOAP endpoint, and the MsgBox blocks the click.

For the endpoint, I read the address from a fresh recintoSoapClient's Endpoint.Address.Uri. That way the test listens exactly where the form will call, and I don't hardcode a URL. A WCF ServiceHost hosts recinto.ServicioRecinto there on the recintoSoap contract with a BasicHttpBinding. I'm assuming ServicioRecinto is an in-process implementation whose reply echoes the request data; that still needs a check. I could mock the client instead, but Form1 creates its own client, so a real host avoids refactoring the form.

For the modal box, I start a WinForms Timer at 100 ms before calling PerformClick. The modal loop keeps pumping messages, so the tick fires. On the tick I look in Application.OpenForms for any form other than f. Under Mono, that form is the message box. If I find it, I stop the timer, read its private msgbox_text field through reflection, and close it. This depends on Mono's implementation, so the comment should say so. If no extra form has appeared yet, the handler simply waits for the next tick.

In the success case, I fill the notice and add folios "123456" and "456789". Then I assert that "OP-7", "ABC123", "Juan Perez" and both folios appear in the text. The name check assumes the service joins Nombre and Apaterno with a space. In the failure case, I get the expected message by calling NotificaArriboTransporte myself with no host running, using Assert.ThrowsAny. I then assert the box shows exactly llamada.Message and that f.Visible is still true. Comparing against the real exception keeps the test independent of which transport error text the runtime produces. EscribirAviso also sets txtVencPoliza to "2027-06-30", so whatever date parsing the form does gets exercised.